Logging in to the external API currently gives callers only the token and an error string. The service's answer to AutenticarUsuario also includes user information (Usuario), and callers that need it have no way to get it. Expose the full authentication response for callers that need it. Existing callers that only want the token must keep working unchanged.

Today the token-returning method builds the credential object, serializes it, and posts it with UploadString to the Api/Helper/AutenticarUsuario endpoint. It deserializes the JSON into a dynamic, takes obj.Token as the return value and obj.Error as sErro, and discards everything else. Because of that, the Usuario part of the answer is lost. I'll move the request and deserialization into a new public static method that returns the dynamic object as-is. The old method will call it and still pull Token and Error, so its signature and behaviour stay the same. The alternative would be another out parameter for Usuario, but that would leak one more field and change the existing signature.

Edge cases stay the same. A missing Token or Error member still yields null through the dynamic lookup. UploadString can still throw WebException, which reaches the caller of either method. A test would need to fake the HTTP endpoint, so it is probably out of reach for the current unit tests. At minimum, the old method should still return the token and error exactly as before.